On a phone with nothing cached, reads that the service can't answer behave badly. When the carousel opens with no devotion, pressing back does not recover cleanly to the list. A failed next page of the list is not asked for again on the next scroll. A failed comments "show more" is not retried. A failed audio play leaves the player stuck. Each of these failures should show the standard error alert, and the user should be able to dismiss it and try the same action again once the service is reachable. A test should cover all four cases end to end.

Today the carousel's OnBackAction indexes DevotionalViewList at CarouselPositon without checking it, so back from a carousel whose load failed or came back empty probably throws. The detail view model shows the alert and sends the user to the devotionals page when the fetch returns null, but it does not return. It then carries on into the IsFavorite read and keeps going. The list's paging bumps page before the await, so a thrown fetch moves the counter past the page that failed. A later scroll then asks for the page after it, or for nothing. Refresh only reloads on the first call, so a list whose first load brought nothing stays empty.

The fixes mostly live in those other files. The carousel's back guards on the list and position. The detail load returns after the alert. The list wraps the paging in a try so the failed page is asked for again. Refresh reloads when DevotionList is null or empty. I am leaving the paging logic itself alone rather than restructuring it, because the count check against DataManager's page count is still the right bound. The comments and audio paths still need a look for the same retry behaviour. The detail load also clears Author, comments and the rest when a new devotion loads, so stale content never shows after a failed read.

The part in this test file is an end-to-end test on a fresh phone. It points SQLiteHelper.Folder at an empty "new-phone" folder and starts its own server with Server.Program.Build(0). It starts that server off the main loop, because the loop does not run while the test thread waits. It signs in against that server, then switches ConfigValues.ServiceUrl to an address nothing answers and starts the phone. The alert must appear. The carousel's back must itself raise the error alert, and answering it must land on the devotionals list title. After that the test restores the good URL and does three checks. The first scroll with the service dead gives the alert, and a retry scroll reaches a list of 25. The second opens a devotion and gets a list of 10 comments, fails "show more", then retries to a list of 12. The third stops the server, taps play and expects the alert, and after dismissing it the player must show the play icon and no loading marker.

Edge cases matter in cleanup. The finally block restores the original folder and TestPhone.ServiceUrl, reinitialises Data, and stops the service again. Stopping twice has to be tolerated, since the audio step already stopped it. The alert text is built from localized resources so it follows whatever language the resources hold.

I also need System.IO, Linq, Tasks, the resources namespace and the SilentiumApps base and data-access imports. A static import of NavigationTests gives me Do and its helpers. The test should pin that every failure surfaces the same alert and that the same gesture succeeds once the service is back.